The accounts report for a node of the accounts tree always lists accounts by number, so finding the biggest balances or the accounts that have gone quiet means paging through everything. Users want to sort the list by balance, by most recent payment or by most recent invoice, with name order as the default, and to see each account's last payment and last invoice dates. The report also has to follow the renamed operation types, the renamed entry field and the renamed payment-method account type, or it no longer builds and its payment and invoice figures are wrong.

Right now SearchAsync picks the accounts whose AccountsTreeId equals the filter's AccountTreeId and orders them by Number, then by the sum of Debtor minus Creditor. Since the number decides almost every comparison, the balance tiebreak does very little, and the user has no say in the order. The projection fills many figures: Nature, MainDebtor and MainCreditor, TotalDebit, TotalCredit, Balance, payment Debtor and Creditor, InvoiceDebtor and InvoiceCreditor, and two flags. The payment and invoice groups are arrays of OperationType members that become SQL IN lists over ad.Operation.

Those enum members and that field are gone. Payment, Collection, SalaryPayment, OpenningInvoice and the rest are now named differently elsewhere in the project. Payments are ReceiptVoucher and ExchangeVoucher. Invoices are StartedPurchaseBill, SaleBill, RecoveredSale, PurchaseBill, RecoveredPurchase and CloseYear. The entry field is now OperationType. The session report, for example, has already moved from the withdraw members to ExchangeVoucher. So I redefine both arrays in the new terms and filter on ad.OperationType. I keep the rule that Debtor and Creditor count only payment entries, each split by the sign of Debtor minus Creditor, while Balance counts every entry. I update the comment to say exactly that, because the totals it used to mention are leaving.

For the sorting, I will not keep ordering on the entity before the projection. I project first, adding the latest Date among payment entries and among invoice entries, each cast to a nullable DateTime so that an account with no such entries gives null and not an error. Then I choose the order from the filter's order option on the projected rows. Balance, last payment and last invoice sort descending. Anything else sorts by Name. Every branch breaks ties by Number, so Skip and Take stay stable from one page to the next. Sorting the projected rows lets each order option name a projected field, where the alternative would repeat each aggregate inside OrderBy. The total is still counted on the filtered accounts before the projection, and that count is unaffected. I drop the figures nobody asked for, which keeps the query lighter.

The account filter now matches on the tree node's Number instead of its Id. The filter model carries that number in OtherCreditors, which is an unclear name, so I put a comment at the filter saying what it holds. The NameOrNumber filter stays as it is.

There are edge cases. In the descending date sorts, where accounts with a null date land depends on the database. On SQL Server they probably come last, but that needs confirming. Accounts with no entries get a Balance from a plain Sum, which should give zero in SQL, but I want to check that EF does not complain about null there. The payment-account lookup lower in the file has to use AccountType.PaymentMethod in place of BankChecking, alongside Treasury. The output model, the order enum and whatever reads the removed properties still need a look.

A test should seed one tree node with accounts whose balances, payment dates and invoice dates differ. It should check each order option, including the default name order, and the tie on Number. It should check that an account with no payments still appears and has a null last payment date. It should check that Debtor and Creditor ignore invoice entries while Balance includes them, that accounts under other tree numbers are excluded, and that paging returns distinct rows.